The prefab-loading helpers in ResourceManager are harder to read than they need to be. One has a cast that adds nothing, and the generic overload calls the spawned object a "resource" even though it is a fresh instance. Tidy both without changing what they do.

The non-generic LoadPrefab loads a GameObject from "Prefabs/" + prefab and returns Instantiate(pResource) as GameObject. Instantiate on a GameObject argument already produces a GameObject through the generic overload, so the cast is redundant and I can drop it. The behaviour stays the same: it returns the clone when the load succeeds and null otherwise.

In the generic LoadPrefab<T>, the local holding the result is named pResource. The same name means the loaded asset in the other method. Here it is actually the instantiated clone, and that clone is what gets passed to Destroy when GetComponent<T> finds nothing. The shared name makes it look as if the asset itself might be destroyed. I'll rename the local to pInstance so it is clear we only clean up our own clone. This is a rename only, and the null checks and the return value stay exactly as they are. A test should confirm that a missing prefab returns null, and that a prefab lacking T returns null with its instance destroyed.